The part-source tests are brittle. One assertion about an offer's "Updated …" text depends on today's date against a fixed timestamp, so its result drifts over time and only a loose pattern keeps it passing. Others pin fixture sizes, such as the number of locations, currencies and default suppliers, or the exact JSON sent for the in-stock filter, rather than the behaviour users rely on. I want the relative "Updated …" wording checked precisely and independently of the calendar, and the keyword-search test focused on paging and supplier selection. The suite should stay green as dates and fixtures change.

Right now the Mouser offer test checks `usaFirst.LastUpdatedAt` against a fixed 2026-12-10 14:00 UTC value. That part is fine. It then matches `usaFirst.LastUpdated` against a regex that accepts "today", "yesterday", or a number followed by day, days, months, year or years. The text is computed from the current clock, so which branch applies depends on when the test runs. The pattern is so loose that it hardly checks the wording. It also has no singular "month" alternative, so it may fail on some dates, depending on what the formatter emits. I'd rather drop it and test the wording on purpose.

The cleaner route is to build the offer myself. I'll create a `MelnotroSupplierComponent` whose `LastUpdated` is `DateTime.UtcNow` minus a chosen number of days. I'll wrap it with a `PartIdentifierWithManufacturerComponentDetail` around an empty `MelnotroManufacturerComponent`, put both in an `AlnevioModelRelationship` with the "IncludeSupplierParts" option, and read `LastUpdated` off the single supplier item that `AlnevioSupplierItem` produces under the default preference. Since the age is measured from now, the expected strings are fixed. I'll check 0 days for "Updated today", 1 for "Updated yesterday", 5 for "Updated 5 days ago", 90 for "Updated 3 months ago", 365 for "Updated 1 year ago", and 730 for "Updated 2 years ago". Together these cover the day-to-month-to-year progression and singular against plural years. I pick some values right at a cutoff, such as 365 and 730 days, rather than well inside each band, so small rounding in the formatter could matter. One thing still needs a look: whether the formatter compares in local time, which could make the 0 and 1 cases flaky around midnight.

The keyword-search test does two jobs today. It checks paging, with a page size of 1 at offset 1, a total of 2, and only the selected supplier Digikey shown, not TME. It also runs a second search with `PartItemFilter.InStock` and asserts that the last logged request contains the literal `"InStock":true`. That second half ties the test to the request's serialized form and to the set of suppliers stocking OR0603-10K. I'll keep the paging and supplier-selection checks, drop the in-stock half and the `RequestLog`, and rename the test to match what it now covers.

In the settings test, the counts of 5 locations, 13 currencies and 9 default suppliers, and the enabled or disabled state of every location, mirror fixture data rather than the join logic the test is named for. I'll remove them and keep the Canada case, which shows that suppliers without a location entry are always offered. The `NotNull` check on `NativeSuppliers` in the preference round-trip adds little beside the supplier and currency comparisons, so it goes too.

Some companion tests need the same treatment. The client test should query terms with a single unambiguous answer, so it no longer relies on paging totals and partial-number matches. The plugin test drops its hard-coded lifecycle status string and keeps the status name. The credential test should stop writing into the real user's store and point `XDG_CONFIG_HOME` at a throwaway temp folder, restoring the variable and deleting the folder afterwards.

What the new test has to pin down is the exact user-facing wording across days, months and years, computed against a live clock so it never goes stale. Everything else in this file should assert behaviour rather than fixture sizes or wire-format details.